The shared utility library that our forms use for input cleanup, value conversion and error messages has been renamed. Its root namespace and its validation namespace carry new names, and the old names no longer resolve. The bank transaction type add/edit form still refers to the old names, so it no longer builds against the current library. Please point this form at the renamed library so it compiles again. Text cleanup, the deposit and withdrawal checks, the error messages and record loading should all behave exactly as they do now.

This form relies on the shared library in several places. In its validation routine it trims the name and description and passes them through GetRemoveExtraBlank and then GetFarsi. For the BankDeposit and BankWithdrawal types it rejects an empty name and a name that IsUnique_RowName reports as a duplicate, and in each case it shows the error through Msg.Err. After an insert, it finds the new row's id by calling GetNumericValue on the unique-identifier lookup, falling back to -1. When it loads a record, it fills the fields with GetStringValue and GetBooleanValue, defaulting to "" and False. Every one of these calls is written fully qualified as AmirLibrary.AmirValidation.Validating.X or AmirLibrary.Msg.Err.

The need is simply that the library is now called WelmeviaLibrary and its validation namespace WelmeviaValidation. The old qualified names point at nothing, so this file stops compiling even though none of the logic around those calls is wrong. Other forms are being moved over in the same pass: the invoice increase and decrease type forms, and the coffer form. Those files switch their Imports lines and their qualified references to the new names, so this form has to follow or the build stays broken.

One alternative would be to add an Imports alias that maps the old name onto the new namespace and leave the call sites untouched. That would be a smaller edit, but it keeps the retired name alive in the code, and the other forms are not doing it. Another option is to add Imports for the new namespaces and shorten the calls. That changes the style of the file for no functional gain. I will keep this file's existing fully qualified style and only swap the prefixes. The Validating class, the method names, the arguments and the defaults all stay the same. So does Msg.Err with its Persian message text and the "خطا" caption. This matches how the decrease-type and coffer forms are being edited.

This is a pure rename, so there is no new behaviour to reason about at the edges. I do need to be thorough, though. Any single leftover AmirLibrary reference in this class will still break the build. I need to check the rest of this file for references outside these methods, including any Imports at the top. I also need to check the form's designer partial and any resource or project reference that still names the old assembly. The project reference itself probably has to point at the renamed library as well, and that still needs a look.

Beyond this form, a project-wide search for AmirLibrary and AmirValidation is worthwhile. The sibling forms show the rename is spread across many files, and some of them use the shorter AmirValidation.Validating form that comes from an Imports line. Both spellings need catching. I will not touch the surrounding control flow or the comments, because none of it depends on the library's name.

For verification, the primary check is that the solution builds with no unresolved references to the old names. Behaviourally, a test should pin down the following. Leading, trailing and doubled spaces are still collapsed, and Arabic ye and kaf are still normalised before the name is checked. An empty deposit or withdrawal name still produces its specific message and puts focus on the name box. A duplicate name still produces the duplicate message. A newly inserted row still gets its numeric id, or -1, passed to the account tree. Loading a record with null columns still yields an empty string and an unchecked IsActive box.